The high-score code leaks its storage container whenever something goes wrong partway through. When a score is saved or the score table is loaded and the file can't be opened, can't be deserialized, or the save throws, the code skips the cleanup. The container that was opened on the storage device is never disposed. Disposing the container is what commits writes and releases the device, so later storage access can misbehave after one failure. The container should always be released, on both the success path and the failure path, wherever high scores are read or written.

Right now the method that inserts a new score opens a StorageContainer through sDevice.OpenContainer(HighScoresFilename). It then looks for the first slot where score is strictly greater than data.Score[i], shifts entries down from index 9, writes the new entry and calls SaveHighScores. After that it sets scoreSaved and calls container.Dispose() at the end. The load method has the same shape. It opens the container, builds the path, opens a FileStream, and closes that stream in a finally around the deserialize. It only disposes the container after that block. So if File.Open throws, or the deserializer throws, or SaveHighScores throws, the Dispose call is never reached.

The fix is to wrap everything after OpenContainer in a try/finally that disposes the container. In the load method I also move the path building and File.Open inside the outer try, so a missing file still releases the container. The existing inner try/finally that closes the stream stays nested inside. A using block would do the same job, and another screen's LoadContent is moving to stacked using statements. Here, though, the stream and container are declared as plain locals, and a try/finally keeps the existing structure and comments with the least disturbance. Either works. I'm picking the smaller edit.

The insertion logic itself must not change. The strict greater-than, the downward shift loop and the rule that scoreSaved is set even when the score doesn't make the table all stay as they are. One consequence worth noting: scoreSaved is now set inside the try. If SaveHighScores throws, scoreSaved stays false and the exception still propagates, only now with the container released. That matches what happened before, minus the leak. In the load method, `data` is assigned only inside the try, so the return after the finally is reached only when deserialization succeeded, and the compiler's definite-assignment check stays satisfied.

The same pattern appears elsewhere. Another method that checks for the file and saves defaults opens a container and disposes it at the end without protection, and it needs the same try/finally. Its comment about disposing committing writes should stay next to the Dispose. That other screen's LoadContent should get the same guarantee. Any other OpenContainer calls in the project probably deserve a look as well.

For tests, I want a fake or instrumented storage device that counts open and dispose calls. The tests should check that a corrupt or missing high-score file still produces exactly one dispose when loading, and that a save that throws still disposes the container. On the normal path, they should check that a tying score is placed after the existing equal entry and that scoreSaved becomes true even when the score doesn't qualify.